The updater has several problems. It deletes a gauge or module file before the replacement has been downloaded, so a failed download leaves the add-on missing. A malformed mvams.xml crashes the updater instead of telling the user something went wrong. Add-on entries that have only a module URL, or only a gauge URL, are skipped or mishandled when the update information is parsed. Updates should keep existing files until replaced, report bad update data clearly, and accept add-ons with either URL.

Right now, before fetching a gauge the updater deletes gui.Path, and before fetching a module it deletes Modules\modname.dll if it exists. The download already goes to a temp file from Path.GetTempFileName(), with final_file_name kept for the target. So the early delete gains nothing and risks losing the file if the download fails. I'll drop both deletes. The later step that moves the temp file into place probably has to overwrite an existing target, so I need to check that it handles this. Loading mvams.xml is also unguarded. I'll wrap the XmlReader/XDocument.Load in a try that catches XmlException, shows a MessageBox with the exception text, then calls Close and returns, so xdoc is never used unassigned.

In the add-on parsing, the loop over element.DescendantNodes() casts every node to XElement. Text or comment nodes would break that cast. Descendants() yields only elements, which is what the loop means. The filter `ad.GaugeURL != null && ad.ModuleURL != ""` is wrong twice: it requires a gauge URL, and it compares the module URL to an empty string instead of null. I'll keep an add-on if either URL is non-null. Tests should check that a malformed XML file shows the error and closes, that module-only and gauge-only entries get registered, and that an existing file survives a failed download.